The announcement message handlers still import the Games.DataTable and Games.AfficheData namespaces and spell the table type as Games.DataTable.Table. Newer code uses Table and TableManager with no namespace. These handlers should build against the table types the way the rest of the project uses them, so everything compiles together.

RecvAfficheMsg pulls in Games.DataTable and Games.AfficheData. For the dungeon-clear notice it names the result of TableManager.Get().GetTableFrom("fubentongguan") by its full name, Games.DataTable.Table. The new object classes, such as ObjSoldiers, use Table with only System and UnityEngine imported, so the table types probably sit in the global namespace now. If so, the imports and the qualified name no longer resolve. Games.AfficheData also looks obsolete or unused here, though that still needs a check.

I could wrap the table code back in a namespace and add imports to every new file. Using the plain name is simpler and matches the new code, so I drop both imports and write Table. RecvAfficheNewMsg has the same header and gets the same cleanup. A build is the main check. The notice should still come out the same, built from the AnnouncemenHit, AnnouncemenBoss and AnnouncemenCross columns.